In the receipt-printing code, the local variable that holds the table label printed on the "Bàn:" row is named `bangText`. The name is unclear and does not say that it holds the table text. It should be renamed so the code reads plainly, and the printed receipt must stay exactly the same.

Right now the receipt body builds the "Bàn:" row from a local called `bangText`. If `order.table_name` is blank, it uses "Mua về" when `table_id` is −1, and otherwise the id as a number. If `table_name` is not blank, it uses `table_name`. The logic is fine, but the name reads like a half-translated word and does not match the row it fills. I will rename it to `tableText`. This is the same kind of cleanup being done in the other files, which rename `savePayload`, `tomorrow`, `list`, `payload` and `allTables` to names that describe their contents.

This is a rename only. The conditional, the fallback text and the `BuildInfoRow("Bàn:", …)` call all stay unchanged. The variable is local, so no other code depends on it. The existing comment already describes the behaviour correctly. The printed output should be identical, so a check on the table line is enough. It should cover three cases: a named table, `table_id` −1 with no name, and any other id with no name.